Timestamps recorded while the timer is paused come out wrong. Pause time already accumulated from earlier resumed pauses gets thrown away and replaced by only the current open pause. Stamps should always reflect the full unpaused time since construction, whether or not a pause is currently open.

When a stamp is added while m_bPaused is set, the method assigns the length of the current open pause to m_pauseTicks. That discards whatever earlier pauses had been accumulated, judging by the existing comment about Resume calls. The stamp is then computed as ts.Ticks minus m_pauseTicks, so it comes out too large by the earlier pause time. The write to the field also looks like it would make Resume count the open pause twice if Resume adds the elapsed pause onto m_pauseTicks. I should confirm that against Resume.

Simply switching to += on the field would fix this stamp, but it would still mutate shared state, and Resume would then add the same pause again. Instead I copy m_pauseTicks into a local, add the open pause to the local, and subtract the local. The field stays untouched, and the unpaused path behaves the same because the local equals the field there.

A test should pause, resume, pause again, add a stamp, then resume and add another. Both stamps should equal elapsed time minus total paused time. This probably needs an injectable clock, since the code reads DateTime.Now.